The converter that turns the device's workflow logs (print, copy, scan, fax, erase) into accounting records no longer builds against the shared core model. It uses a device-type value, paper-format and colour-mode enum members, and a JSON serialisation helper that the model no longer has, and the workflow handler reads config through a path that does not resolve. Please bring the log conversion in line with the shared model so it compiles again. Records should be tagged as coming from the Ebx device, and per-page pricing by colour mode and paper size must stay as it is today.

Each log converter method builds a RecordData, sets Device to the device's UniqueIdentifier and DeviceType to RecordDeviceType.MainDevice, then fills in the workflow fields inside a try block. On failure it logs the raw log object through an ObjectToJson extension call and returns null. The print cost calculation parses PrintInfo.PaperSize, falling back to PaperFormat.NONE and then to Core.App.Config.DefaultPaperFormat. It then switches on the parsed colour mode, with Mono, MonoHalfTone and MonoFourColor charged at the black price, ErasableBlue at the erasable-blue price, and Twin and TwinHilight at the twin-colour price.

The build failures all come from names. The shared model probably names these members differently now: PaperFormat.Unknown instead of NONE, Monochrome, GrayScale4bit and GrayScale8bit for the three mono-family modes, and a single TwinColor for the twin modes. The ObjectToJson helper is reached as a static Tools.ObjectToJson rather than as an extension. The workflow handler has the same problem with bare App.Config. That file needs to use Core.App.Config for CloudMode, DebugProcessWorkflows, ProcessWorkflowsNumberAtOnce and AccountPrintOpe, which matches how this converter already reads DefaultPaperFormat.

I considered adding aliases or an extension shim so the old names keep working, but that hides the mismatch and leaves two vocabularies for the same concepts. Renaming at the call sites is smaller, and the compiler checks every one of them. For the device type, these records come from the Ebx workflow path (the handler pulls from EbxWorkflowFactory), so tagging them RecordDeviceType.Ebx describes them better than MainDevice. This applies to print, copy, scan, fax and erase records alike. That is a visible change in stored data. Anything that filters or reports on DeviceType probably needs a look so that Ebx records are not dropped where MainDevice was expected.

Pricing must not move. The three mono-family cases still add Pages times BlackLarge or BlackSmall, and ErasableBlue is untouched. Twin and TwinHilight collapse into one TwinColor case, which is fine because both already went to the twin-colour price. The colour-mode parse still falls back to FullColor, so an unparseable mode still reaches the default branch. I am mapping MonoHalfTone and MonoFourColor to the two grayscale members by position. That matches how they were grouped, but whether the device strings for those modes parse into the new members depends on how EnumUtil.Parse matches names. If the device still reports the old strings, they may fall through to FullColor and be overcharged, so this needs checking.

The paper-size fallback works as before. An unknown size parses to Unknown and is replaced by the configured default before the large-format check. The error-path logging keeps the same message text and only changes how the log object is serialised. That depends on Tools.ObjectToJson handling these log types the way the extension did, which I expect but should confirm.

Tests should check that every converter method sets DeviceType to Ebx, and that an unrecognised paper size yields DefaultPaperFormat and is priced as small or large according to that default. For pricing, each colour-mode member should land on the right price: all three mono-family modes at black, ErasableBlue at its own price, TwinColor at twin, and an unparseable mode through the default branch. One test should feed the actual colour-mode strings the device sends and confirm they parse into the expected members. Another should force a parsing exception and check that the method returns null and still logs.